The new in-game weapon purchase popup, which pauses the match to offer a weapon, cannot be opened in the test scene setup. There is no prefab registered under the view name it is opened and closed by, "GameBuyWeapon". Tests exercising that popup need it available under that name, not under its class name.

In the Scenes helper, ViewPrefabs builds one prefab per concrete BaseUIView subclass, named after the class and excluding BaseTweenView and MenuChildView. It then adds entries from namedViews, each pairing a view name with the class that backs it, as HelpView, ExchangeView and FirstGiftView do with MenuChildView. GameBuyWeaponView closes itself through UIManager.CloseView("GameBuyWeapon"), so the prefab must carry that name. The automatic pass alone would register it only as "GameBuyWeaponView".

I add a namedViews entry pairing "GameBuyWeapon" with "GameBuyWeaponView". I also keep the automatic pass from creating a second, wrongly named prefab. A type reference would be consistent with the other exclusions, but I filter on t.Name, matching how namedViews resolves classes. The popup calls PortMgr.portGame and SDKBuy, which probably still need checking in the test host. A test should open "GameBuyWeapon", then close it both with and without a purchase, and confirm the pause is cleared.